The project maintenance dialog does not work with the current project-type enum. It decides whether it is editing a project or a department by comparing its report type against ProjectType.EntryPoint, which is probably not the right member for projects, so the general maintenance module likely fails to build. Even where it builds, a project would drop into the department path and fail on a null entity. The dialog needs to recognise projects through the enum value callers actually pass, so project codes can again be added, edited and saved, with sub-code activation and duplicate checks working.

DialogProjectMaint has two constructors. One takes a ProjectEntity and stores it in myAcc. The other takes a DepartmentEntity and stores it in myAcc2. Both take a ProjectType, and every later method picks a path by comparing myReportType against ProjectType.EntryPoint. That test appears in the data binding setup, where dtMain becomes myAcc.ProjectTable, and in the cancel-edit check on myAcc.Row.RowState. It also guards the save path that cascades chkAllSubActive, the recursive AutoSetChildActive search on ProjectParentCode, the case 3 message built from ProjectMaint_InvalidActiveStatus, the parent and current row lookup through dtMain.Rows.Find, and NoRepeat with its GetRepeatCount call. The XML comments on both constructors also name EntryPoint as the value that selects the project path.

The cause is the enum member. Projects are meant to be selected by ProjectType.Project, so comparing against EntryPoint is wrong, and it probably does not compile against the current ProjectType. Other files in the same module are getting similar fixes at the same time: an unqualified Action.New, GetUDF now returning an array, an extra argument to AuditTrail.Log, and a new FormSettings.Load signature. That pattern points to a build that broke against changed shared types. If EntryPoint does exist with some other meaning, the result is worse at runtime. A caller passing ProjectType.Project with a ProjectEntity would fail every comparison and reach the department branches, where myAcc2 is null.

My fix is to replace every EntryPoint comparison in this class with ProjectType.Project and to update both constructor comments to match. I considered branching on myAcc != null instead. That would remove the dependence on the enum entirely, but it changes how the dialog decides its mode and steps outside the stated contract that the caller's report type drives the behaviour. A plain rename keeps all eight branch sites consistent and is easy to review. Adding an EntryPoint alias to the enum would only hide the mismatch and leave the enum confusing for other readers.

Correctness depends on every site switching together. If one is missed, a single operation silently takes the wrong path. NoRepeat would query the department command, or AutoSetChildActive would recurse through the department table while the rest of the dialog treats the entity as a project. The string handling stays as it is: the filter in AutoSetChildActive still doubles quotes through StringHelper.ToSingleQuoteString, and Rows.Find still needs a primary key on dtMain. The department constructor's contract stays the same apart from naming Project as the value it must not receive.

Beyond this file, I need to check the callers that open DialogProjectMaint. They should pass ProjectType.Project when they hand in a ProjectEntity and a department value otherwise. I also need to search the module for other remaining uses of EntryPoint. Whether ProjectType still defines EntryPoint, and what it means if it does, is something I still need to confirm in the enum itself.

A test should open the dialog with a ProjectEntity and ProjectType.Project, then check several things. Bindings should come from ProjectTable. NoRepeat should report a duplicate code when GetRepeatCount is nonzero. Ticking chkAllSubActive on save should cascade the active flag through nested children, including a code that contains a single quote. Cancelling a newly added row should follow the project branch. A second test should open the dialog with a DepartmentEntity and a department type, and confirm that every operation still uses myAcc2 and never touches the null myAcc.